A LightImage can only draw the whole image or the exact rectangle given as its source offset. Callers who want a different piece of the same picture, such as one cell of an icon strip, have to rebuild the full source rectangle each time. They should be able to set the size of the drawn area directly. Leaving it unset must keep today's behaviour.

Right now SourceSize is read-only. It returns Size.Empty when there is no image, the size of _sourceOffset when that is not Rectangle.Empty, and otherwise the image size. The layout code builds `source` either from _sourceOffset or from a rectangle at the origin with SourceSize. The offset's location and size are therefore tied together, and nothing can override the size alone. I'll add a _sourceSize field and a setter. The getter returns the stored size when it is non-empty and falls back to the current chain otherwise, so assigning Size.Empty restores the derived value.

The source rectangle then becomes _sourceOffset.Location combined with SourceSize. This covers the old cases unchanged. With no offset, the location is (0,0) and the size is the image size. With an offset and no explicit size, we get the offset's own rectangle. I prefer this to keeping the two-branch expression, because that would ignore an explicit size whenever an offset is set.

One edge case: an explicit size is now returned even when _image is null. The paint path probably checks the image separately, but that needs a look. Tests should cover these points. An unset size matches the old results with and without an offset. An explicit size overrides the offset's size but keeps its location. Setting the size back to empty restores the derived value.